Calling the user search, user count and paged user list on the account API client requires passing a group id even when the caller does not want to filter by group, so callers end up writing an explicit null. Enabling two-factor authentication has the same problem with the provider argument. These values are already nullable, so callers should be able to leave them out. Both the client class and its interface should accept the shorter calls, so code that works against either compiles without spelling out null.

Right now the convenience overloads FindAsync(filter, groupId), GetUserCountAsync(filter, groupId), GetPagedAsync(filter, page, pageSize, groupId) and Enable2FAAsync(userId, provider) each take every parameter as required. They just forward to the matching overload with System.Threading.CancellationToken.None. groupId is a System.Nullable<System.Int32> and provider is a System.String, so null is already a legal value. Callers that want "all groups" or "no specific provider" still have to write that null out. The fix I want is to give those trailing parameters a default of null on the non-cancellation overloads only.

I'm choosing defaults over new shorter overloads because adding FindAsync(filter) and similar methods would add to the method count on an already large client. Defaults also keep a single forwarding path. The overloads that take a CancellationToken stay as they are, with groupId and provider still required. That avoids any ambiguity: a call like FindAsync(filter) can only bind to the two-argument form. GetAllAsync(groupId) has groupId as its only parameter, and I'm leaving it required for now.

Default values in C# come from the static type at the call site. So the interface the client implements needs the same = null defaults, or calls made through the interface won't compile without the argument. I'll update FindAsync, GetUserCountAsync and GetPagedAsync there, and Enable2FAAsync needs the same check. The defaults should match between the interface and the class so the result doesn't depend on which type the call goes through. Because these methods are virtual, any subclass that overrides them probably needs a look too, to keep its defaults consistent. A test should check three things. FindAsync("x") and GetPagedAsync("x", 1, 10) should reach the token overload with a null groupId and CancellationToken.None. Enable2FAAsync(userId) should forward a null provider. Calls that pass the argument explicitly should behave as before.